The work order code still uses older, overlapping enums for work order status, port connection status, panel type, architecture and scanner state. Meanwhile the port, alarm and scheduling code has moved to a single set. The names no longer say what they mean: the status that marks a work order as past due is called "pending approval", and connection states are written through an outlet-server enum while the port code reads `PortConnection.ConnectionStatus`. Work orders should use the same status vocabulary as the rest of the system, so that what a work order writes is exactly what ports, alarms and the scanner scheduler read back.

The work order logic picks an existing active work order for a port by matching Current, Prospective or PendingApproval. `CanExecute` accepts the same three statuses. The status-change handler then writes `PortConnection.Status` using `OutletServerStatus.Connect`, `Disconnect`, `ProspectiveConnect` and `ProspectiveDisconnect`, and sets `IsWoPastDue` when the status is PendingApproval. The port code classifies front and back connections by comparing against `PortConnection.ConnectionStatus.AttachedWO`, `DetachedWO` and `Attached`. So one side writes through one enum and the other side reads through another. At best the two line up only because their numbers happen to match. If they don't, a work-order connection probably never shows as WoConnect or WoDisconnect on the port.

The cause is naming drift, not a logic error. The status labelled PendingApproval is really the past-due state, which the `IsWoPastDue` assignment makes plain. I want every status reference in this file to go through the same types the port, alarm and scheduler code now use. That means `WoStatus.PastDue`, `PortConnection.ConnectionStatus`, `ScannerPortType`, `ConnectType` and `WoInScanner`. A reader should see one name per concept. I could leave the old enums in place and add casts or a mapping layer, but that keeps two sources of truth, and the next addition would drift again. Renaming at the use sites is the honest fix.

The mapping is mostly one to one. Connect becomes AttachedWO, Disconnect becomes DetachedWO, and the prospective pair maps to the `ConnectionStatus` prospective values. The cross-connect guard in the outlet-port creation path becomes "panel type is CC and architecture is CrossConnect". `MakeDone` is the one place where I have to think about meaning rather than spelling. The old Done-in-scanner value becomes `WoInScanner.NotInScanner`, because a completed work order is no longer held by the scanner. That fits the scheduler, which now looks for work orders that are InScanner before it dispatches the next one.

The branch structure has to stay exactly as it is. Prospective writes a connection status only when `isMixed` is true, and Current only when it is false. Done and Cancelled leave the status alone if it is already AttachedWO or DetachedWO. A mixed cancel inverts the intended state, and a plain cancel does not. `IsWoPastDue` is still set from the status after the switch. After that, the ports are reloaded only if the connection status actually changed.

Outside this file, the port code, alarms and scheduler are already moving to the new names. I still need to check every other reference to `OutletServerStatus`, `WoStatus.PendingApproval`, `PanelType`, `PortArchitectureType` and `WoScannerStatus`. Any of those that are left would still compile against the old types and quietly disagree. I also need to confirm the numeric values behind the new enum members. Statuses are stored in the database, so any renumbering would need a data migration rather than just a rename.

Tests should pin down the round trip. A connect work order moving to Current on a non-mixed connection should leave the connection at AttachedWO, and the port should then report WoConnect, or WoConnectPastDue once the work order is PastDue. Disconnect should likewise map to DetachedWO and WoDisconnect. Done and Cancelled should preserve an existing AttachedWO or DetachedWO, and a mixed cancel from any other status should set the opposite of the intended one. `MakeDone` should leave `StatusInScanner` at NotInScanner. Creating an outlet work order on a CC cross-connect smart panel port should still throw. Finally, the lookup for an existing work order should match a PastDue one.